The validator code that wires up the Validating handler for text boxes and combo boxes, and the code that reads a date picker's value, is cluttered with casts to Control and object that serve no clear purpose. It should be tidied so it is easier to read, with validation working exactly as it does now.

Today, when a control to validate is assigned, the validator checks whether `_controlToValidate` is a `TextBox` or a `ComboBox`. It then casts it to that type and back up to `Control` before removing and re-adding `ValidatorBase_Validating` on `Validating`. The remove-then-add pair keeps the handler from being attached twice. In the date validator, the picker's `Value` is boxed to `object` before `ToString()` and then parsed back with `DateTime.Parse`. The casts up to `Control` and `object` look redundant, so I plan to drop them and leave the `as` casts, the remove/add order and the parse-from-string approach as they are.

The one thing I have to check is what the unqualified `TextBox` and `ComboBox` mean inside `Zallenix.WinformsControls`. They are tested separately from the `System.Windows.Forms` types, so they are probably project types. If either one hides `Validating` with `new`, then dropping the `Control` cast would wire the handler to a different event, so I need to confirm that before making the change. A test should assign each control kind, reassign it, and check that `ValidatorBase_Validating` runs exactly once. It should also check that a picker value still parses to the same date and time.